The print workspace talks to the server in three places: asking for the next print job, reporting a finished job's result, and asking for an interrupted job to be requeued from the queue tab. These are state-changing actions, but the client's request helper is being changed so that callers state the HTTP method themselves. Until these calls say so, they may go out with the wrong method, or not build at all. Printing, result delivery and retry should keep working, with each of these requests reaching the server as a POST.

Today `MainForm` makes three server calls through `api.Call` with only a path and a body. The first is `print/claim` with an empty object, made on each tick to pick up the next job. The second is `print/jobs/{id}/result`, made in the loop that uploads pending results oldest first. The third is `print/jobs/{id}/retry`, behind the "Повторить прерванную печать" button. All three rely on whatever method `Call` picks when it is given none. The request helper is moving to an explicit method argument, so that read-only calls can be told apart from calls that change server state. These three change state, so they have to say POST.

I could leave the helper's old implicit choice alone for these call sites. I don't, because the point of the helper change is that the method is visible at the call. A call that quietly relies on a default is the thing being removed. Passing "POST" as a string keeps each call a one-line edit and matches how the method is probably spelled in the helper. I still need to check the exact parameter type and whether it has a default before I settle on the literal.

Nothing else about these calls changes. The retry handler still refuses unless exactly one row is selected and `busy` is false. It still takes the id from the row's first column with `long.Parse`, and still refuses while a matching entry sits in `results` with "Дождитесь передачи результата серверу". It still asks for confirmation before sending, and refreshes the queue afterwards. The result loop still swallows an `ApiFailure` whose `Status` is 404 or 409 and drops that result. Any other exception still escapes the loop, leaving that result and all later ones for the next tick. `Store.Save("pending-results.json", results)` still runs after each removal. The claim still reads `claimed["job"]` and goes on only when it is non-null.

One edge case worries me: the claim body is an empty anonymous object. With POST it is still serialised and sent, which is what the server expects for a state change. If the helper sent a GET it might drop the body or fail. The result body carries `status`, `message` and `completedAt` from `CompletedAtUtc`, and it keeps that shape. I also want to be sure a 404 or 409 on a POST still surfaces as `ApiFailure` with the same `Status`. If it didn't, results would pile up or get dropped in the wrong cases.

Other callers of `api.Call` elsewhere in the project need the same look. Each one has to pass the method that fits what it does. Any call that should be a read must not be turned into a POST by accident. `Kkm` has its own `Call` for the cash register, which is probably separate and unaffected, but I'll confirm that. The new `Kkm` constructor takes an `Api`, so whichever calls it makes through that object also need checking.

A test should pin down, with a fake transport, that claim, result upload and retry each go out as POST to their exact paths with the expected bodies. It should also check that a 404 or 409 on result upload removes the result and saves the file, that any other failure stops the loop with the remaining results kept in order, and that retry does nothing while a local result for that id is pending.